In the Menu scene, the daily gift, online gift, daily quest and achievement screens cannot be reached the way a player reaches them. Their Menu buttons are not connected. The daily gift's collect button and close button do nothing. The gift tests drive these screens by calling OnView, UpdateView and ReceiveReward directly, so they pass even though nobody can open or close the screens by tapping. Tapping each Menu button (btn_DaiGif, onlineGiftButton, dailyQuestButton, achievementsButton) should open its screen, collect should claim today's gift, and the close controls should hide the screens again. The tests should exercise that same path.

The gift tests start the Menu, fetch a screen component with Find, and call its view method directly: OnView on DailyGiftPanel and OnlineGiftPanel, UpdateView on DailyQuestSceneController and AchievementsSceneController. After that, all but the daily gift test run two frames. The daily gift test also calls panel.ReceiveReward() twice to show the second call pays nothing. So the tests prove the screens' logic works. They do not prove a player can get to that logic, because none of the Menu buttons, the collect button or the close buttons is involved.

The cause is in the scene setup. It builds these screens' roots and row prefabs, but the only extra work it does after that is switch off the rank spinner. Nothing connects the screens to buttons. I'm adding a wiring step to the gifts/social setup. It attaches each screen to its Menu button, which calls the screen's view method on show and, for every screen but the daily gift, its unview method on hide. It keeps each screen closed at start and lets its close button and the back key hide it. For the daily gift, the tutorial's btn_DaiGif becomes the Menu's button and btn_CloseDailyGift becomes the panel's close button. collectButton's onClick calls ReceiveReward. The rank screen moves onto the rank canvas and opens from rankButton. SocialTests and the walkthrough in MapTests change to click the buttons as well.

In this file, the tests should go through the real UI and stop reaching into the controllers. I'm adding a small Open<T> helper. It finds the named button, clicks it with the existing Click helper (which asserts the button is interactable and active, then runs two frames), and returns Find<T>(). That replaces each pair of a view call followed by Engine.RunFrames(2). It also means a broken connection fails the test instead of being skipped over. Calling the view methods directly would still compile and pass, which is exactly how this gap went unnoticed.

Because screens now start closed, the daily gift test's order changes. After StartMenu, Find<DailyGiftPanel>() should return null, which assumes Find only sees active objects. That probably holds and still needs a look. The badge should already be on before the panel opens. The panel then opens from "btn_DaiGif", and the tile texts are checked after that.

The double ReceiveReward becomes one Click on collectButton. The guarantee it covered is now carried by collectButton.interactable being false once today's gift is paid: Click asserts interactable, so a second tap could not be made anyway. Afterwards the test asserts the gold went up by 100, ReceivedLoginReward is 1, the first tile is selected and the badge is off. It then clicks TutController's btn_CloseDailyGift and checks that the panel's object is inactive.

The online gift test ends by clicking the panel's "closeButton" child and asserting the panel hides. This relies on that child existing under the panel's transform, which is worth confirming. The quest and achievement tests open from "dailyQuestButton" and "achievementsButton". In the quest and the first achievement test, the badge check still comes first, before anything is opened. The tests should pin down four things: each button really opens its screen and builds its rows, collect pays once and then refuses, the badge follows, and close hides the screen. NoExceptions stays at the end of each test to catch errors raised inside the listeners.